Two problems with registration and profile editing. After signing up, the session cannot renew itself when its access token expires, so later requests fail instead of going through. Also, when a non-student edits their profile, the e-mail they entered is not kept in the shared login data, so reopening the form shows the old address.

After a successful registration, the code stores only `jwtInfo.access_token` through `ValleRa.Instance.UpdateAccessToken`, then raises `SuccessfulAuthentication`. The refresh token that comes back in the same response is never stored. Once the short-lived access token expires, nothing is probably available to get a new one, so waiting requests such as the classes fetch cannot go out. The fix is to pass `jwtInfo.refresh_token` to `UpdateRefreshToken` right after the access token, the same way the login path probably does. I still need to confirm that this method exists and behaves that way.

In the non-student edit branch, `info.first_name` and `info.last_name` are copied from the inputs before validation, but `info.email` is not. I will copy `Email_Input.value` in the same place, and update the comment so it says the profile now shows the new e-mail too, even when the request is refused or fails. Tests should cover two things. First, after the token expires, a classes request ends with a 200 and every refresh-grant request also succeeds. Second, the edited e-mail reaches the server and shows up again in `Email_Input` when the form is reopened.